The remote service configuration code does not build against the current shared enums and cloud interface. It still refers to error codes such as EC_NONE and EC_INVALID_DATA, and it names the cloud type through a lowercase cloudInterface qualifier. The rest of the codebase has moved to the renamed error codes and to ECloudType living on CloudInterface. Update this file so it compiles with the consolidated names. Behaviour must stay the same: sign-out is still saved as OLD_CLOUD, a missing configuration is still logged as "Configuration not found", and success checks are still honoured.

This file reads and writes the remote service configuration through managerAPI. It treats EErrorCode.EC_NONE as success. In the read path it uses EC_INVALID_DATA to tell a missing configuration apart from other failures, which it logs with the error code. HandleUserSignOut writes an empty configuration with cloudType taken from cloudInterface.ECloudType.OLD_CLOUD. The enum is now declared as a nested public enum inside CloudInterface, and other files have already switched to EErrorCode.Success, so these references need updating.

Most of the work is mechanical. EC_NONE becomes Success in four places: the read check, the initial value in HandleUserSignOut with its post-write check, and SetTeamSpaceAutoJoinGuid. The cloud type becomes CloudInterface.ECloudType.OLD_CLOUD, and the int cast stays as it is. The step that needs judgement is the "not found" branch. A straight rename of EC_INVALID_DATA would keep the old code, but the case that message describes is a configuration that is absent. The matching value in the new enum is probably RegistryEntryNotFound. Before I commit to that, I still need to check what ReadConfiguration actually returns when nothing is stored. If I pick the wrong value, the branch falls through to "Could not read configuration", and because loggedMissingOrInvalidConfiguration suppresses repeats, the wrong message would be logged once.

Nothing else in this file changes. The error is still captured and returned the same way. The friendly name is still read back before the sign-out write, and the in-memory update under configurationLock still happens only on success. Tests should cover three cases. First, a read with no stored configuration logs the not-found message once. Second, a successful sign-out write updates the cached configuration and records OLD_CLOUD. Third, a failed write leaves the cached configuration unchanged.